The client project no longer compiles against the updated shared type library. In this file, the font-kind switch refers to the member `All` of `ModelFontKinds`, and the "multilingual table does not exist" message boxes call `MessageBoxEx.Show` with only text and buttons. Both now probably fail to resolve. The project needs to build again with the same dialogs and font options as before.

The switch on `PData.TargetMachine.ReferenceComm.FontKind` has a case for `ModelFontKinds.All`. That case adds the vector-font entry unless `isRefRemoveVector` is set, and it likely adds the bitmap one the same way. The library probably now spells that member `ALL`, unlike its other renames: `CommOptionTypes.SERIAL` becomes `Serial`, `AddressRange.WORD` becomes `Word`, and `GetMultilingual` becomes `GetAppResource`. So the fix is to follow the new name rather than add an alias. The two vector and bitmap table checks show `__SYS_0593` when `VectorFontTables`/`VectorFontTableLangInfos` or `BitmapFontTables`/`BitmapFontTableLangs` are empty. They use a two-argument `MessageBoxEx.Show`. That overload probably no longer exists, or is now ambiguous.

I'll pass `MessageBoxImage.None` explicitly. That keeps the box plain, with no icon, which is how I expect the old default behaved; it is worth confirming in the library. I leave the OK-only button set, the message key and the empty-table conditions alone. Other call sites of `Show` and the `ModelFontKinds` members in further files likely need the same treatment, and a full build will surface them. Tests should check three things. With kind `ALL` and no removal flags, the font list still contains the vector entry with value 0. The empty-table path still shows the message and changes nothing. The project compiles cleanly.